We have zlib constants and enums (status codes, flush types, levels, strategies), but nothing in the namespace actually compresses. Code that wants to produce zlib data has to work the way zlib does: hand over input in pieces, give it a fixed-size output array, and call repeatedly until the stream is finished. We need a compressor that works that way. It must produce a complete, valid zlib stream, including for empty input, and must cope with output arrays too small to hold everything at once. It should report errors through the existing zlib status codes.

Right now this file only declares ZlibConstants, FlushType, CompressionLevel and CompressionStrategy. They describe a zlib-style interface, but no type uses them to compress anything. I want a class in this file that provides the familiar zlib flow. The caller sets InputBuffer, NextIn and AvailableBytesIn, plus OutputBuffer, NextOut and AvailableBytesOut. It then calls InitializeDeflate, calls Deflate until it gets Z_STREAM_END, and finishes with EndDeflate. The constants and enums still have to exist, so I'm moving them unchanged into a file of their own in the same namespace. Anything that refers to them should keep compiling, though I'll check the usages.

The constants hint at a full deflate port: a strategy enum, Z_NEED_DICT, and working-buffer sizes. Writing a deflater from scratch is a lot of code to own, though, and System.IO.Compression.ZLibStream already produces zlib-framed output. So I'll wrap it. ZLibStream writes into a private MemoryStream, and I'll track how much of that pending data has been handed out. Each Deflate call first drains pending bytes into OutputBuffer as far as AvailableBytesOut allows, and it returns Z_OK as soon as the output is full. Only after that does it feed more input, in slices of at most WorkingBufferSizeDefault, so the pending buffer doesn't grow with the size of the input. The level is cast to int for ZLibCompressionOptions. Strategies have a counterpart there, but the compressor takes no strategy. The window size is fixed in the same way: any windowBits other than WindowBitsMax returns Z_STREAM_ERROR and records a Message.

FlushType.Finish disposes the ZLibStream, which writes the final block and the Adler-32 trailer. Z_STREAM_END is returned only once every pending byte, trailer included, has reached the caller. A caller with a tiny output array therefore keeps getting Z_OK until the last byte is out. The framework stream has no partial, sync or full flush I can trigger cleanly, so those flush types behave like None. I'll say so in the doc comment rather than pretend otherwise.

Empty input is the awkward case. Per the note I'm leaving in Deflate, disposing a ZLibStream that was never written to produces no bytes at all, which is not a valid zlib stream. I'll track whether any input was taken. If none was, I'll write the fixed minimal stream by hand after disposal: a header, an empty final block, and the Adler-32 of nothing. The header's level bits are only informative, so one fixed header is fine.

Other edges matter too. Calling Deflate before initialization fails with Z_STREAM_ERROR, and so does passing more input after the stream has ended. Calling it again after the end with no input just returns Z_STREAM_END. EndDeflate disposes the stream, marks it ended and clears the pending buffer. When the pending buffer is fully drained, Drain resets it to zero length so the MemoryStream's buffer is reused.

Tests should compress data and decompress it with ZLibStream, using output arrays as small as one byte, to show that draining and the final Z_STREAM_END work. Empty input must decompress to nothing without error. There should also be cases showing that only Finish produces Z_STREAM_END, that window bits other than 15 return Z_STREAM_ERROR with Message set, and that Deflate fails before InitializeDeflate.